Two startup and handshake problems show up in the HTTP server face. When Start returns, the listener may not be running yet, so early requests can be refused. A client that receives the handshake reply and sends a follow-up request at once can have it treated as an unknown session. Both should work reliably as soon as each step completes.

Right now Start stores the server, creates mWorkingThread and starts it, and WorkingProc is what calls mHttp.Start(). Start can therefore return before the listener is open, and any failure to start it happens on the worker thread where the caller never sees it. I'll call mHttp.Start() in Start itself, before the thread is created. Then the listener is up when Start returns, and a startup exception reaches the caller. WorkingProc drops the call and only loops over contexts.

The second problem is in session creation. The response carrying the session cookie and the four mMagicNumber bytes is written and its OutputStream closed before the session goes into mSessions. A fast client can receive that reply and send its next request before the entry exists, so the lookup misses. I'll register the session under the mSessions lock right after wiring up Disconnected, before anything is written to the response. If newSession.Start fails, the session is never added and Disconnect is called, as before. A test should check that a request sent immediately after the handshake reply is matched to its session, and that Start returning means the listener accepts connections.